On the installer's list page, the two bulk-selection buttons have swapped names. The button that reads "Select all" is called buttonUnselectAll, and the one that reads "Select none" is called buttonSelectAll. Their click handlers and resource strings are crossed over to match. At runtime it works, but comments have to warn readers about the mismatch, and anyone writing a test or a translation gets tripped up. Each button's name, handler, resource key and text should agree. The visible layout and behaviour should stay as they are: "Select all" on the left, "Select none" next to it, same tab order.

Right now the designer file creates buttonUnselectAll at Point(12, 278) with TabIndex 2, and buttonSelectAll at Point(138, 278) with TabIndex 3. The form's code sets buttonUnselectAll.Text from Form1_buttonUnselectAll_Text, which DefaultResources defines as "&Select all". Its click handler calls SetAllChecked(true). The mirror image holds for buttonSelectAll: its text is "Select &none" and its handler calls SetAllChecked(false). So the left button selects everything and the right one clears everything. Every name says the opposite. Comments in DefaultResources, in Form1 and in the test exist only to explain the swap, which shows how confusing it is.

One fix would be to keep the names and swap only the handler bodies and resource texts. That flips the user-visible behaviour and layout, and nobody asked for that. The other fix is to rename consistently, so the button at x=12 with TabIndex 2 becomes buttonSelectAll and the one at x=138 with TabIndex 3 becomes buttonUnselectAll. Then I move each handler and resource key along with its meaning. The screen stays pixel-identical, and the code finally says what it does. The second option is the one I'll take.

In this designer file I swap which field each block configures. Location 12 and TabIndex 2 go to buttonSelectAll, and 138 and 3 go to buttonUnselectAll, each wired to its own-named handler. I also reorder the constructions, the Controls.Add calls and the field declarations so buttonSelectAll comes first. The Controls.Add order affects z-order. The buttons don't overlap, so that reordering is probably harmless, but it keeps the file reading left to right. Outside this file, the resource interface swaps its two member names, and DefaultResources moves "&Select all" to Form1_buttonSelectAll_Text and "Select &none" to Form1_buttonUnselectAll_Text. Form1's handlers swap which one passes true, and the explanatory comments go away. Mnemonics stay with their text, so Alt+S still selects all and Alt+N still selects none.

The risk is any other implementation of the resource interface, such as a translated resource class. Its overrides keyed by the old names would now land on the wrong button. I need to look for other implementers, or anything else keyed by these property names, and swap them too. Otherwise a localized build would show "Select none" on the select-all button with no compile error, because both members are plain strings.

The test should drive the buttons by name and check the meaning. Clicking buttonUnselectAll must leave every item unchecked, and clicking buttonSelectAll must leave every item checked again. That pins down the naming contract in a way the old test, with its apology comment, did not.